The controller code has redundant conversions that make it harder to read and do needless work. Lists already materialised with ToList are copied again before taking the first element. Dates are rebuilt from their own tick count after AddDays, or just to copy a value. Resource URIs are passed through String.Format with no arguments. These extra steps suggest logic that isn't there. The goal is to remove them while keeping the same results: the person lookups, the half-open day, week and month windows, the birthday search, and the language dictionary selection.

When I look up a person before querying groups or families, I call ToList on the query result. Then I call ToList again on that list before First. The second call only copies the list, so First on personList gives the same element with one less allocation. The comment about First throwing when the person isn't stored still holds, because First on an empty list throws as before. In the language helper, String.Format is called with a literal that has no placeholders and no arguments. It returns the string unchanged, so passing the literal straight to the Uri constructor gives the same relative path for "deutsch", "english" and the default branch.

The date code needs more care. The pattern is new DateTime(x.AddDays(n).Ticks), plus new DateTime(startDay.Ticks) for the birthday scan. DateTime is a value type, so assignment already copies, and AddDays already returns a new value. The rebuild through ticks has one side effect: it drops Kind and resets it to Unspecified. For dNextDay the source is dayAt, which comes from DateTime.Parse of a short date string, so it is probably Unspecified already. For the month window, firstDay is built from year, month and day, so it is Unspecified too. The week window's firstDay comes from Time.GetFirstDayOfWeek, and day comes from the caller's startDay. Their Kind depends on code outside this method, so I still need to check that. DateTime comparisons ignore Kind, so the range constraints should behave the same. Whether the stored or queried values care about Kind is worth confirming.

The window bounds must stay exactly as they are. Day runs from dayAt up to, but not including, dayAt plus one day. Week runs from the first day of the week for seven days. Month runs from the 1st for DaysInMonth days. Tests should pin these: 5 March 14:30 gives 5 March 00:00 to 6 March 00:00, and February 2024 ends before 1 March. A missing person should still throw on First.